When several tests are evaluated one after another in the same session, the results for a test can differ from a fresh evaluation. Some report texts keep their values from the previously evaluated child. Re-evaluating a test must always produce the same output, so examiners never see text that belongs to someone else.

The evaluation routine already resets several state fields at its start, including TB_Hauptwert, Arithmetik_Klasse_subtraktion, tb_arithmetik_4a, TB_Subtest_gruppe and b_Faktor. Other fields are only assigned on certain branches. SubText1 is an example. The counting section builds a mask from the three counting values below 0.8 and assigns S1–S7. With a mask of 0 it assigns nothing, so SubText1 keeps whatever the previous test left. tb_arithmetik_4a2, tb_arithmetik_4b, tb_arithmetik_4b2, text_Zählfertigkeiten_Kurzversion and TextbausteinNr probably have the same gap, since they are set only under conditions. The cause is leftover state in the evaluation engine between runs.

I could add an else branch to each conditional assignment. Giving every such field a defined default at the top, next to the existing resets, is simpler and harder to miss. The defaults follow the existing wording ("nicht zutreffend"), with "Kein schwacher Item" for SubText1 and "keine Werte unter 1" for the short counting text. The comment beside the mask should then say where the value of SubText1 comes from. A test should evaluate test A, then test B, then both again, and require identical output each time.